The test that runs the tabular export wizard to a text file creates a MainForm and never closes it. That leaves a form, and the controls it hosts, alive after the test ends. Other tests or teardown can then fail depending on when the leftover is finalized. The test should clean up the window it opens.

Right now the test builds `new MainForm(gWorkspace, "user")` inline as an argument to RunWizard. Nothing keeps a reference to it, so nothing can close it. The teardown disposes forms that are still in Application.OpenForms and were not there before. A form that was shown and then left behind, or one that never reached that list, can still end up finalized at some arbitrary later time. On Mono, a ToolStripControlHost disposes its control when it is finalized, and that fails if it happens while the process is shutting down the display and GDI+.

I'll keep the form in a local, pass it to RunWizard, and call Close on it afterwards. I do that before the assertions read tasks.txt, so a failed assertion can't skip the cleanup. Putting Close in a try/finally would also cover an exception thrown inside RunWizard. For a single test, closing straight after is enough. Separately, the teardown will force a GC and wait for pending finalizers, so anything that still leaks gets finalized while the display is still there. The test itself should keep checking that the page footers read "k of N" and that there is more than one page.